In the enemy spike-spray code, the spike fired to the right is held in variables named `down` and `spikeDown`, even though the comment and the direction (`Vector3.Right`) say it goes right. The misleading names make the attack pattern harder to follow and easier to break. The names should match the spike's real direction, with no change in behaviour.

This method spawns several spikes from the spike pool, and each one gets a spawn offset, a direction and a velocity. The last one starts at Position shifted by half the Width in X and down by half the Height in Y. It is acquired with Vector3.Right and given a velocity of Vector3.Right * PROJECTILE_SPEED. Its comment says "A spike in right", yet the local offset is called `down` and the spike is called `spikeDown`. That was probably copied from a downward spike and never renamed. Someone reading it could think the pattern fires downward twice, or might "fix" the direction to match the name.

I'll rename them to `right` and `spikeRight` and leave the arithmetic, pool call, damage and AddEntity untouched, so behaviour stays the same. I'll check that the new names don't clash with other locals in the method, such as `spikeLeft`. This is part of a wider naming cleanup in other enemy classes. A test would only need to confirm that the pattern still spawns the same spikes with the same directions.